The truck widgets (truck select, maintenance, upgrade, purchase) declare a redundant local alias of `this` in many methods and call helpers through it. This adds noise and makes the methods harder to read. The wanted outcome is the same behaviour with plain `this` calls throughout.

In `WidgetTruckSelect.SetTruck` and `OnEnable`, a local `self` is assigned `this` and used only to call `UpdateTruckPreview`. Every other member access in these methods already goes through `this`. The alias is never reassigned and never captured by a closure, so it is pure indirection. The sibling widgets follow the same pattern: `WidgetTruckMaintenance`, `WidgetTruckUpgrade` and `WidgetTruckPurchase` use `self` for `Refresh`, `IsAffordable` and `IsPurchased`. I want to clean them all up together so the convention stays consistent.

I could keep `self` and switch the other accesses to it. Dropping it is simpler and matches how the rest of each method is written. Behaviour must not change. Call order must stay the same, because the comments depend on it: in maintenance, `onPurchase` runs before `Refresh`; in upgrade, `Refresh` runs before `onPurchase`. `SetTruck` must still skip the preview update and the event when the number is unchanged. The existing tests should pass unchanged. No new test is needed beyond checking that the preview updates and the event still fires exactly once when the truck changes.